The local flag in the helper that reads the "EnableMultipleLang" site setting is misspelled as `multipleLangEndabled`. This sits inside a wider cleanup of typos and dead code. Rename it to the correct spelling so the code reads cleanly, and leave behaviour exactly as it is.

The helper reads "EnableMultipleLang" through OblaTro.Util.Util.LoadSiteConfigValue and checks whether it equals "1". It stores that result in a local named `multipleLangEndabled`, puts it into ViewData["MultipleLangEnabled"], and uses it to decide whether to split "MultipleLangList" and build the supported-language dictionary. Nothing is functionally wrong. The name just has a stray "d", and it no longer matches the ViewData key it feeds. The same misspelling problem also shows up in the captcha helpers.

I'll rename the local to `multipleLangEnabled` and keep the ViewData key string untouched, because views probably read "MultipleLangEnabled" by that exact key. Since the variable is local, no other code refers to it, so nothing else has to change with it. No new test is needed. The existing behaviour around the "1" comparison and the ViewData entry should simply still pass.